Dr. Karate's moves are wired to the wrong character. The party girl gets the crane kick special, and Dr. Karate does not. An engaged special also turns the party girl's running kick into a kick special instead of a roll. These moves should belong to Dr. Karate, and the party girl should lose them.

In this file, the special dispatch checks for TaskForceMember.partygirl and then calls CraneKick(). The running-kick check further down also lists partygirl among the characters whose running kick becomes their kick special when specialengaged is true, instead of a roll. The crane kick is clearly Dr. Karate's move. The fix is to swap partygirl for drkarate in both conditions. Adding drkarate while keeping partygirl would leave her with a move that isn't hers.

The other members in the running-kick list stay as they are: beekeeper, preston, robotunicorn, ash, steve, milkman and kodoshin. I should check whether partygirl is meant to have a special at all, or whether she should now fall through to the default branch. I should also search the rest of the project for other partygirl checks that were really meant for Dr. Karate. A test should confirm two things. First, Dr. Karate's special triggers the crane kick, and with the special engaged his running kick becomes a kick special. Second, the party girl no longer does either and rolls instead.